Two MCP tool handlers in JalbeDexMcpToolHandlers behave in surprising ways. In the first, passing an empty string as the display symbol filter returns nothing, when callers expect an empty value to mean "no symbol filter." In the second, explicit start and end bounds that carry no time zone are read as the server's local time and then shifted. The documented contract says such timestamps are UTC. The result is that query windows move depending on where the server runs. Both tools should follow the documented behavior.

In the pair-listing loop, the filter on `displaySymbol` applies whenever the value is not null. An empty string therefore still filters, and because it is compared with OrdinalIgnoreCase equality against each pair's DisplaySymbol, it matches no pair with a non-empty symbol. Clients often send "" for an omitted optional argument, so they get an empty result. I'll have the filter apply only when `string.IsNullOrEmpty` is false. The case-insensitive comparison stays, and the value still isn't trimmed. I'll update the comment so it matches the new behavior.

In the time-window handler, `startUtc?.ToUniversalTime()` treats a DateTime of Unspecified kind as local time, and deserialized timestamps without an offset usually arrive as Unspecified. The documentation promises UTC, so the bounds come out shifted by the host's offset. I can't just drop the conversion, because Local-kind values still need converting. I'll write a small static helper. It returns null for null, uses SpecifyKind to Utc for Unspecified values, and calls ToUniversalTime for everything else, so Utc stays as is and Local converts. I'll use it for both bounds so the check that exactly one bound is given, and the fallback to hours_back when neither is given, keep working on the same kind of values.

Tests should cover these cases. An empty symbol returns the same pairs as omitting the symbol. A mismatched non-empty symbol still excludes pairs. An Unspecified timestamp keeps its clock value as UTC. A Local timestamp is still converted. Giving only one bound is still rejected.